When the forwarding tab starts or restarts its server, the "message received" notification goes out with an empty string as sender instead of the tab. Listeners can't tell which tab raised it. Every such notification should identify the originating tab, the same way the server-change notification already does.

Right now the start path connects through ServerManager and then raises TabPropertyUpdate twice. The ServerChange event passes `this` as sender, but the MessageRecieved event passes "". The comment describes that asymmetry as intended. Any subscriber that casts or compares the sender to find the source tab gets a string for the second event. It probably drops it or mis-routes it. The same `""` sender also appears in the other tab code that raises MessageRecieved, after the reconnect and after the virtual list reload, so I'll fix those call sites too.

The simplest consistent fix is to pass `this` everywhere. I'd rather not teach subscribers to special-case a string sender, since that would spread the inconsistency. The order of the two events stays the same. I still need to check whether any subscriber relied on the empty-string sender, for example to treat it as a broadcast, and adjust it if so. I'll update the comment so it says both events carry the tab as sender. A test should raise the start action and assert that both events arrive in order with the tab instance as sender.